The bird-control scripts keep state in single-letter fields, `i` and `k`, and the debug controller has its own `i`. The letters say nothing about what each one tracks: one counts the starting tap, the other steps through the tilt animation. The code leans on comments to explain them, which makes the flap and tilt logic hard to follow and easy to break. Give these fields names that say what they hold, in both scripts and with the same name for the same role. Gameplay, timing and debug behaviour must not change.

In inputsystem, `i` gates the game start. Start sets it to 0. The first Update block runs only while `i == 0` and the mode is not playing. A TouchPhase.Began touch increments it and sets `groundgeneration.waitforthefirsttouch`. After that, `i >= 1` opens both the flap handling and the nose-down check. `k` has a different job. It steps the tilt: rotatebirdup loops while `k != 30`, slerping 10% toward +20 degrees with 0.01-second waits. rotatebirddown zeroes `k`, runs its own 30 steps toward -40, then zeroes it again. A flap sets `k = 0` to restart the upward tilt.

The problem is naming only. Two unrelated counters share the same throwaway style, so the comments have to carry all the meaning. I'll call the first one `firsttouchcount` and the second one `rotationstep`. In debugengine, `i` does exactly what `k` does here. The space key resets it, and its rotatebirdup and rotatebirddown loop it to 30 toward +30 and -30. So it also becomes `rotationstep`, and a reader sees the same concept under the same name in both scripts.

The code itself suggests another option: turn the step counter into a local loop variable inside each coroutine. I'm not doing that. The counter is shared on purpose. The flap handler and rotatebirddown both reset it from outside the loop that uses it, and that is how a new flap restarts the tilt. Making it local would change how the animations interact, and this task must not change behaviour. Likewise, the `!= 30` loop conditions and the `>= 1` and `== 0` comparisons stay exactly as they are. The existing comment notes that a counter already past 30 would never stop. That deserves its own change, not something slipped into a rename.

Edge cases for a rename in Unity. These fields are private with no serialization attribute on them, so probably no scene or prefab data refers to them by name. That still needs a quick look in the inspector. The coroutines are started and stopped by string name, for example `StopCoroutine("rotatebirdup")`. The method names are not changing, so those strings remain valid. I also need to confirm neither class already has a member named `firsttouchcount` or `rotationstep`, and that no other script reads these fields. As private fields they shouldn't be reachable from outside.

Everything that mentions the old letters has to change with them: the field declaration, the Start initialisation, the Update conditions, the flap reset, both coroutine loops and their resets, and the doc and inline comments. The comments get longer, so I'll rewrap them to keep the line length.

To verify, the project must compile, and play must feel identical. No flapping before the first tap. The first tap starts the game. A flap below 5.45 gives 4.25 upward velocity and restarts the +20 tilt. Falling tilts toward -40. In the debug scene, the space key still gives a velocity of 5 and the ±30 tilts. A test should fix the sequence: the counter is reset by a flap and by rotatebirddown, and each tilt runs 30 steps.